The deep-copy method on AlarmNotification names its result `notification1`. That sits badly next to the loop variable `notification` and makes the method harder to read. Give the result a clear name while keeping the copying behaviour exactly as it is, so later edits are less error-prone.

Right now the copy method builds a fresh AlarmNotification called `notification1`. It walks alarmNotificationItems with an explicit enumerator and adds `notification.Clone() as AlarmNotificationItem` to the new instance's AlarmNotificationItems, then returns it. The comment above already promises a deep copy, with RemovingItemIndex not copied and starting at -1. The trouble is only the name: `notification1` and `notification` differ by one character, and either could be typed in place of the other. I'll rename the result to `copy`, which says what it is and matches the comment.

I'm tempted to also swap the manual enumerator for a foreach or a LINQ projection. I'll hold off so this stays a rename with no chance of changing behaviour. I don't expect other code to need adjusting. A test should check that the returned object is a distinct instance, that its items are distinct clones in the same order, and that editing a copied item leaves the original untouched.